Widget event handling is set with bare numbers all over the UI scripts: 0 to make an overlay ignore input, 3 to make it take clicks, 1 in one place. Nobody reading these lines can tell what a value means, and comments elsewhere admit the bits are not defined. In the inventory grid, the count circle and its label, the marker and the ban icon all use 0. These assignments should read as intent while the behaviour stays exactly the same.

In the inventory grid, each overlay built on a grid item gets eventHandling = 0u right after its layer is set: the count circle and its label, the marker, and the ban icon. Each is also marked non-serializable. The zero is meant to make these pictures ignore input so clicks reach the grid item underneath, but the literal does not say so. Other scripts use 3 for "accept clicks" and 1 on the public chat log's root. I want every call site to use the named members of UIWidget.EventHandling: None for 0, All for 3 and Children for 1. Because eventHandling is a uint, each site needs a (uint) cast. Changing the field's type would be tidier, but it is probably serialized and read in many more places, so it is too big a step here.

The values must not shift, so I need to confirm that None is 0, All is 3 and Children is 1 in the enum. For this file, None is the only member I use. The same replacement goes into the tween sub-picture, the microgame icon, the zone map markers, the merchandise thumbnail lock and the chat log toggle. Afterwards, a search for remaining numeric eventHandling assignments would show whether any sites are left. A test should pin the enum values to 0, 1 and 3 and check that the overlays still have eventHandling equal to zero, so a later reordering of the enum cannot silently change click behaviour.